Saving an invoice from the start program's menu can lose a line. If the cursor is on the grid's empty new row when Save is clicked, the last entered line is replaced. Every line the user entered must still be in the grid after saving, whichever row is current.

Today the menu handler in MyInvoice turns DGV.AllowUserToAddRows off, so Permission_Save sees the lines without the grid's new row. It then turns the setting back on. When the new row is the current row at that moment, the new row takes the last line's place. The save check passes, but a real line is gone. I could have Permission_Save skip the new row itself instead of toggling the grid. That would change code that probably reads the grid's rows in several places. The smaller fix is in the handler: if CurrentRow is the new row, set CurrentCell to null first, then toggle as before. Leaving the current cell null is fine, because the grid button logic now hides BTN_GRID when no cell is current.

To test this, MyInvoice has to move from private to internal. It probably also needs the test project to see Start's internals, which I still need to check. The test builds a GL invoice with lines for 5000 and 5100 and moves the current cell to row 2, the new row. It then clicks the first menu item. It asserts the only reply is "Save: all checks passed." and that column 0 still reads 5000, 5100 and then null for the new row.